The EPMA graph drawing code leaks GDI resources. Each time a graph's layout is computed with a custom graph font size, a new Font is created and never released. Over repeated redraws, GDI handle usage grows. These temporary fonts should be released once they are used.

In the layout code for the graph title space, the bottom space and the right margin, `font` is either `this.defaultFont` or a fresh `new Font(this.defaultFont.FontFamily, ...GraphFontSize)` when a graph font size is set. The fresh font is only read for `Height` or `Size` to set `graphTitleSpace`, `graphTitleLayout`, `graphBottomspace` or `marginRight`, and then it is dropped. Its GDI handle is held until the finalizer runs, which can take a long time during frequent redraws.

A `using` block does not fit, because the same variable sometimes holds the shared `defaultFont`, and that font must never be disposed. So after the last use in each branch I dispose `font` only when it is not the same object as `this.defaultFont`. The same leak appears in the sibling graph classes, with their font, brush, pen and StringFormat handling, so I fix those too. A test should redraw many times with a nonzero GraphFontSize and check that GDI handles stay flat and that `defaultFont` remains usable afterwards.